The record info popup on grids and part tables ("who added/changed this record") shows "record not found" for any table whose key is not RowID, such as a detail table keyed by OrderId. It also fails outright when the object ID parameter is missing. The grid and the part page send the row's own key value, not a RowID, so the lookup has to find the row by that key. For tables without the RowID/RowAdd/RowEdit fields, the popup should show at least the key as the record number instead of failing or reporting that the record is missing.

Right now ProcessRequest reads the object ID with GetParameter<string> and calls Replace on it directly. A missing parameter therefore throws before anything else happens. GetTable then hands back a bare DataTable, either the part table picked by PartTableNo or the record list's DataObject.Table. FindRow returns null unless that table has a RowID column, and when it does, it filters on RowID = 'key'. The callers do not send a RowID, though. They send the grid's key field value or the part table's active key value. So for tables keyed on something else, like the Orders detail table with OrderId as its key, the row is never found and the popup says the record is not found.

To search by the right field I need the table's metadata, not only its rows. I'll have the lookup return the CDataObjectBase itself; the part's Tables entry and recordListCache.DataObject are both that type. FindRow then takes ObjectInfo.KeyFieldInfo and falls back to CProjectInfoHelper.RowIDField when the object has no key field. That fallback keeps the old behaviour for those tables. The filter literal still doubles single quotes the same way. I could add a RowID-to-key mapping on the client side instead, but the server already knows the key field, so changing the lookup is the smaller fix. The null guard moves to the data object and its Table. The key-column check stays, so a data object whose table lacks the key column still comes back as not found instead of throwing.

Once a row is found, its table may not have the record info fields at all. Calling GetRecordInfo on such a table would probably fail or give empty values. I'll check CProjectHelper.HasRecordInfo on row.Row.Table and, when it is false, show the key value as the record number under the strRowID label. keyValue cannot be null in that branch, because row is only non-null when keyValue is. For the object ID I'll coalesce a null to the empty string. The cache lookups then just miss and the popup reports "not found".

The part-page code that filters partTable.DefaultView by "RowID = ..." has the same assumption. It should filter on partTable.ObjectInfo.KeyFieldInfo.Name too, so the active row and the info popup agree. That code uses KeyFieldInfo with no fallback, and I still need to check that every part table there has a key field.

For tests, the adapter fixture should get a part with a detail table: CustomerOrders over Customers, with Orders keyed by OrderId and linked through CustomerId, and matching physical tables with a few rows. A test should pin down four things: a detail row is found by its OrderId, a table without RowID shows the key as the record number, a RowID-keyed table still shows add/edit info, and a missing object ID gives "record not found" rather than an error. Site-level tests of the part page and login flow are also being added. They should exercise the part page end to end.